A cloud command currently starts with whatever token is saved, even one that has expired, so the user gets failures instead of a fresh sign-in. An expired saved token should be dropped from settings and never used. The user should go through the sign-in window instead.

StartSession reads the saved token from ConfigManager.GetToken. If it is non-empty, it builds a SupabaseService with it and starts the prompt refresh, and it never checks whether the token still works. The sign-in window only appears when nothing is saved. I can build the service up front, set the token and, when a token exists, run Wait on svc.ValidateTokenAsync. If validation fails, I save a null token, which falls into the existing empty-token branch and opens the sign-in window. After a successful login the service needs the new token set again. Clearing the saved token, rather than only skipping it, keeps later commands from tripping over it too.

For a test, I sign in against the test backend with AccessTokenLifetime set to zero, then restore it to one hour in a finally block. StartSession should then reach the login window, which can't open under test, so I expect it to throw. After that, ConfigManager.GetToken should be null.